In a race, the NPC cars don't drive. Choosing who drives a car (player, race AI, stopped, parked, and so on) only records a mode and tells the car's parts about it. Nothing steers an NPC along the track, sets its pedals and gears for each mode, passes slower cars, rescues it when it ends up stuck or on its roof, tops it up between laps, or turns its lights on at night. Wanted: an NPC in a duel that races the loop by itself and behaves sensibly in each mode, so that races against the computer are actually playable.

Right now `Driver.AI` reads and writes `car.AiMode`. On `CarLogic` that setter compares against the stored value and, if it differs, notifies every part through `AiModeChanged`. There is no logic that turns a mode into handbrake, clutch, gear, ignition or steering values. Nothing reads the track's waypoints or midline to decide where the car should go. So once the grid is released an NPC just sits there, and "Race" is a label with no behaviour behind it.

I want the driving to live in its own component on the car, which I'll call `CarAI`. `CarLogic.GetAI()` hands it out and adds it on first request. `Driver.AI` goes through that component. `CarLogic.AiMode` forwards to it whenever it exists, and keeps the old notify-the-parts path for cars that don't have one yet. I could instead grow the switch inside `CarLogic`'s setter, but the car class already carries the physics and the parts. Steering, overtaking and stuck recovery are per-frame behaviour that only NPCs need, so I'd rather keep them separate. Forwarding also means existing callers of `AiMode` keep working.

`CarLogic` needs a few controls for the AI to set: `brakeLock`, `ShiftAllowed`, launch control, a `width`, and the tow hook joint. `Driver` needs the track state the race fills in every frame: `positionOnTrack`, the point on the midline beside the car, the next midpoint, the left normal and the signed offset. The curve and blocked-side flags also go on `Driver`, and the tow rig gets pull-in and release states.

Some edge cases to handle. A tow mode with no car on the hook has nothing to do, so it should fall back to the player rather than leave the car inert. Stuck recovery has to put the car back upright, on its lane beside the midline, a little behind where it failed. It also has to return the car to Race mode, otherwise the reset leaves it dead. Lights after dark must touch only AI cars; the player's switch stays the player's business. Pit work on a new lap should arrive through the existing `RACE` "NewLap" game event, keyed on the driver's name.

The tests set up a duel through a small helper: race mode, add "SpeedDuel", accept the low bet, let the start run. The helper returns the player and the NPC.

- **Waypoints.** After a few seconds the NPC is in Race with its brakes unlocked and ignition on. Its engine is running, it is above 20 speed and in a gear above 2. It is heading for waypoint "0". It sits left of the line and steers slightly right, between 0 and 10 degrees.
- **Modes.** Each mode's controls are pinned. Stop gives full handbrake, brake lock, ignition off, no shifting, first gear. Ready gives brake lock, clutch in, second gear. Finish releases brake, throttle and clutch and allows shifting. Parking cuts ignition and lights and sets the handbrake. TowPullIn without a hook reverts to Player.
- **Midline, overtaking and stuck reset.** The NPC reads 90 along the midline and 3 left of it, and waypoint "0" sits at 200. With the NPC placed fast behind a slow player, it goes into overtaking on one side. Flipped on its roof and left for seven seconds, it ends up upright and racing at x −1.45, z 98, which is half a length back from 100.
- **Pit work and lights.** A new lap brings fuel to 20, oil to full and both modifiers to 0.9. Night turns on the NPC's lights only, and day turns them off again.